In PrepareData, the count returned by Speeches.BackfillDerived is held in a variable called "restored", but the method backfills derived data and restores nothing. The local name should say what the value is, so readers do not misread the early-return condition.

Right now PrepareData calls Speeches.BackfillDerived and keeps the result in "restored". Then it checks whether index_links has rows while index_links_live is empty. If the count is not positive and the live links are not missing, it returns early; otherwise it goes on to rebuild in one batch. "Restored" sounds like data coming back from a backup, which has nothing to do with this step. Renaming it to "backfilled" ties it to the method that produces it. Nothing else changes: the comparison stays at <= 0, the SQL stays the same, and so does the order of the checks. A comment would not do the job as well as a name that is simply correct. The bookmark code in LocalApi has the same kind of problem, where the lookup result is named "text" but holds a speech record, so I rename it to "speech" as well. A pure rename needs no new tests. The existing behaviour of the early return and the rebuild should stay covered as it is.